Distributing a target local-currency total across invoice detail lines can crash with a DivideByZeroException. This happens when all share percentages are zero and the base total is also zero. It can also happen in the later rescaling step, when every line's share rounds to zero and the running local total ends up as zero. Users entering invoices with zero amounts or very small targets should not hit an exception there. In those cases the lines should be left unscaled instead of the operation failing.

In the branch where allPercentsZero is true, each non-deleted row in LocalDetailTable gets an amount equal to its base amount times targetLcTotal divided by baseTotal. The existing comment already admits that a zero baseTotal makes this throw. Later there is a second pass, the final else after the earlier adjustment branches. It rescales each row by targetLcTotal over lcTotal, and lcTotal is the sum of the rounded amounts. When every share rounds to zero, lcTotal is zero and the division fails the same way.

The smallest fix is to add a guard to each branch condition. The first branch becomes allPercentsZero together with baseTotal not zero. The final else becomes else-if lcTotal is not zero. I prefer this to catching the exception or substituting a divisor of one, because it keeps the proportional logic unchanged whenever the inputs make sense. A zero base has no meaningful proportion to apply. Skipping the pass leaves the rows as they were and does not write a guessed value.

There is one side effect I still need to check. When allPercentsZero is true but baseTotal is zero, the code now falls through to whatever else-path follows that if. I have to confirm that path does not divide by a zero total itself. The comments should also change, so they describe the guaranteed nonzero divisor rather than warn about a throw. Tests should cover two cases. First, all percentages are zero with a zero base total, and no exception is raised. Second, every share rounds to zero, and the rescale is skipped while row amounts stay at zero. I will also check that an ordinary case, such as 300 of a 1000 base with a target of 500 giving 150, still produces that result.